The reward test checks that coins, tickets and wing effects arrive, but it never checks what happens after a boss's rewards are collected. The run should carry on into the next universe, with the title and the saved universe number both moving to 2. Nothing guards this today.

Right now the test calls Run.Shop and shows a reward of coins, two tickets and a wing effect. It clicks the reward panel and then asserts that the panel is gone, that the ticket bag reads 2, that the ticket is saved, and that coinNum is 15. It never says which kind of enemy was beaten, so the one path that matters most is left out: the boss path, where the run should advance to the next universe. I set g.enemyTypeNow to 0 before showing the reward so the game treats it as a boss's reward. After the click I wait 1.5 seconds, because the move to the next universe probably does not happen in the same frame.

The test should then pin down the title text. I build the expected string the same way gameControl does, with Tools.tools.getLocalString("title") and universe 2, instead of hard-coding text. It should also pin the saved universeNum at 2. The older asserts on tickets and coins stay after the wait on purpose. They show that moving to a new universe keeps what the reward just paid out.